When the monitor exports several notes in one run, the results are wrong. Each note's PDF also carries every note processed before it in the same call. With the file-name option meant to use the access key, files are named by the note number instead. After a note with a delivery place, the shared rows-per-page setting stays lowered for whatever runs next. The cancelled-note lookup and report paths are built by gluing strings together.

What is wanted: one PDF per note holding only that note, named by its access key when that option is chosen. The configured rows-per-page should be left as it was. Paths should be built reliably so that a "-can.xml" in the Cancelado folder is found.

Today both processing entry points clear ListaIdNotaFiscal once, before their loop. Inside the loop they only append each note's id. CriarDataSet builds the report's DataSetDanfe from every id currently in that list. So when ProcessarNotaParaExportacao runs for the second note, the report is fed the first and second notes together, and the third gets three. The exported file for note N therefore contains all notes up to N. That is why each exported PDF carries the notes processed before it. The fix is to clear the list at the top of each iteration, right before adding the current id, in both loops. I also want to correct the comment in CriarDataSet, which still says the list is cleared only at the start of each call.

One thing I must check before settling on this: in web mode ProcessarNotaParaExportacao is skipped. If the combined stream is built from ListaIdNotaFiscal after the loop, then clearing per note would leave only the last note in it. The service test only sends one note, so it would not catch that. I need to look at how the web path assembles its stream before trusting the change there.

The first loop copies Configuracao.RegistroPorPagina into RegistrosPorPagina and resets from it per note, because a note with an entrega block lowers the capacity. Nothing puts the value back after the loop, though. The last note's lowered number stays in the shared Configuracoes object, which is serialized and reused. I'll restore Configuracao.RegistroPorPagina from RegistrosPorPagina once the loop ends. Restoring inside the loop is not enough, because the lowered value is needed while that note renders.

For file naming, the switch on NomeArquivoPDF has cases 1 and 2 that produce the same number-based name. Option 2 is supposed to use the access key, so it should use sbChaveNota. I should confirm that sbChaveNota holds the bare 44 digits at that point, not the spaced display form. The spacing mask is applied late, and a filename with spaces would not match what callers expect. I'll also fix the comment above the switch, which currently describes options 1 and 2 as the same.

Paths are assembled by concatenation in several places. The cancellation lookup uses a verbatim string containing doubled backslashes, and the report loaders append the .rpt name straight onto BaseDirectory. The PDF path adds a hard-coded backslash. Path.Combine handles a folder with or without a trailing separator, so I'll use it for the Cancelado file, crAgrupado.rpt, crPrincipal.rpt and the PDF names. The same pattern shows up in the CTe, NFSe/RPS and logo code, and those should get the same treatment so the project is consistent.

A test should drive the desktop export with two notes in one call. The second should have its own key, a delivery place, and a matching "-can.xml" in a Cancelado subfolder. Export should be enabled, NomeArquivoPDF set to 2 and RegistroPorPagina set to 17. It should assert four things: there are two PDFs named by access key, each contains only its own note, only the second is marked cancelled, and RegistroPorPagina is back to 17 afterward. A separate web-mode test should cover a single authorized note and a note flagged cancelled, to guard the service path.